Backup and restore runs report their overall steps through the stream's Progress, but the device activity's Current and Total never change and the view does not redraw. Step progress should appear on the activity as the run goes, and the runs should be able to create the stream from the binding alone.

Today BackupStream takes a change callback and a Binding through its primary constructor. Its Progress is a get-only property with no initializer, and a primary-constructor type has no constructor body that could set it. So anything sent to Progress probably goes nowhere, or fails on a null. The worker is reached through state.Activity. The fix is to initialize Progress from the primary-constructor parameters. The sink's callback copies pr.Current to state.Activity.Current and pr.End to state.Activity.Total, then calls changed() so the view redraws. I keep one sink per stream rather than making each run build its own, because the activity and the callback are already captured here.

The backup and restore runs only have the binding, and its NotifyChanged is exactly the redraw they need. So I add a constructor that takes just the Binding and chains to the primary constructor, passing state.NotifyChanged as the callback. The callers still need a look to confirm they use this form. Every report triggers a redraw, which should be acceptable at step granularity. A test should send a progress value through Progress and check three things: Current and End land on the activity's Current and Total, and the change callback fires once for each report.